The duel tests do not check what their names promise. The test that says a computer duel shows no duel screen checks that screen before the duel has got far enough to show anything, so it passes regardless. The test for a computer's duel card starts at target selection and skips drawing the card. Both should cover the real flow.

In the first test, `Assert.False(World.Shown(PlayerDuel.Instance))` runs straight after `Loser(game)`. Depending on how `Loser` waits, the duel screen might only appear later, so the test proves little. I want to run the engine until either `PlayerDuel` or `PlayerDuelWin` is shown, with a 30 second limit. Then I check that the duel screen was not the one that appeared, and only after that work out the loser. Whichever screen comes first decides the result, which is the ordering the comment describes. If neither screen shows, the test now fails instead of passing by default.

The second test enters the turn at `SelectTargetAction`, so the computer never draws a card. I will start at `CardMiniGame` and call `CardManager.Instance.GenerateCardPool(0, true)` so that a duel card can be dealt. The exact meaning of that second argument still needs a check. Dealing takes longer, so the wait for `PlayerDuelSelect` goes from 5 to 10 seconds. The card prefabs now get separate colliders and the other card test taps a collider centre. That probably matters here too if a touch lands on a card. The assertions on target, winner and counts stay as they are.